Starting a game from the main menu, whether by a new game or Continue, loads the island with nothing on screen to show it is loading. A loading screen should appear, with the game paused, as soon as the load begins and go away once the island is loaded.

Today LoadScene starts an additive UnitySceneManager.LoadSceneAsync and throws away the returned AsyncOperation, so nothing knows when the load starts or finishes. A UILoadingScreen already exists with OnLoadingStarted and OnLoadingCompleted, which show and hide its view and set Time.timeScale, but the scene manager has no reference to it. I give the manager a serialized loadingScreen field and have the boot setup assign the created UILoadingScreen to it. In LoadScene I keep the operation, call OnLoadingStarted straight away, and subscribe to completed to call OnLoadingCompleted. Tying the hide to the operation's completion is more accurate than guessing with a fixed delay.

I guard against a null operation, which happens for an invalid handle, and a null loadingScreen, so that setups without one keep working. Two loads that overlap could leave volume fade coroutines competing, so the screen stops all coroutines before it starts a new fade. Tests should check that the loading text shows and the time scale is 0 right after the press, and that both are back to normal after the island has loaded.